When I place or change a connection point by picking a reference point and a direction point, the block often ends up facing the wrong way. Its Z axis is tilted by the right amount but toward an unrelated direction. This shows most clearly with a nearly upright direction. The block's Z axis should line up exactly with the picked direction, so that connections are drawn and matched in the correct orientation.

In both places the code builds a rotation from the angle between vectorPT and Vector3d.ZAxis, which is correct. But it rotates about vectorPT.GetPerpendicularVector(). That is just some vector perpendicular to vectorPT. It is not perpendicular to both Z and vectorPT, so turning Z by that angle about it lands somewhere other than vectorPT. The fix is to rotate about Vector3d.ZAxis.CrossProduct(vectorPT). That axis is normal to the plane holding both vectors, and with that sign a positive rotation by the angle carries Z onto vectorPT. The cross product is zero when vectorPT lies along Z, meaning both X and Y are zero. In that case the angle is 0 or π, so any perpendicular axis works, and I keep GetPerpendicularVector() as the fallback there. The same logic is duplicated in both commands, so I update both.

A test should drive the Change command with a direction of 1,0,100 from the origin. This is close to upright but not exactly on the Z axis, and the old axis choice goes wrong there. The test should check that the stored direction comes out as 0.01,0,0.99995, alongside the position.